In the purchase form (Buyloto), pressing 新規 or Enter leaves an empty ticket row. Only an empty row in the last position is dropped before saving. Empty rows left earlier in the grid are still saved as blank tickets in the kounyu table. Every empty row should be dropped on save, wherever it sits, so that only real tickets are stored.

The update handler in Buyloto checks only the last grid row. If column 2 (NUM) is DBNull there, it removes that row from KounyuBindingSource. It goes through the binding source rather than the grid because Mono's grid removes only its own row, and the ticket would still be saved. Clicking 新規 twice after Enter therefore leaves blank rows in the middle, and they get saved. I'll keep the last-row check as it is, because on an empty grid its index of -1 throws and shows the failure message. I'll add a loop from Max - 2 down to 0 that removes every other row with no number. Going downward means a removal never shifts the rows still to be checked. The comment should say "last or not".

The data test should press Enter and then 新規 twice before updating, and still expect exactly three rows in kounyu. While I'm in that test, the inline ThreadException collection used to check the first paint can move into a shared PaintErrors helper that refreshes controls and returns the exceptions raised, so other tests can reuse it.